In the station details dialog, pressing OK with a port or second port that is empty or not a number currently throws. The user should instead get a notice saying what is wrong, and the dialog should stay open so the value can be corrected.

The OK handler copies the text boxes into fields one after another: stName2, stComment and IP, then Port and Port2 through int.Parse. An empty or non-numeric tbPort or tbPort2 makes int.Parse throw. Nothing in the handler catches that, so the exception escapes the click. I want the parse failure shown in a MessageBox titled with Properties.Resources.strNotice, and then an early return so the rest of the handler does not run. DialogResult is probably only set later in the handler, so returning early leaves it at None and the dialog stays open.

I catch Exception rather than switching to int.TryParse. That way an empty string and an out-of-range number are both reported with the framework's own message, and the handler stays close to how the settings dialog reports a bad number. The fields assigned before the ports, including IP, still change on a failed OK. That is acceptable because the caller only reads them after OK succeeds, and I note this in a comment. The existing bad-number test should also open frmStationDetails in English, clear tbPort, click btOK, and assert that a "Notice" box appears and that DialogResult stays None.